Text blocks with automatic font sizing stop adjusting once they have been unloaded and loaded again, for example when a tab or list item is recycled. Before they adjust again, someone has to switch the feature off and on. The sizing also treats the block's current height as a hard limit, which gives wrong results. Reloaded blocks should adjust again on their own, and the text should be measured correctly.

Right now OnUnloaded calls Detach(). Going by the old comment, that removes the handler entry and its events, Loaded included. A text block that comes back never hears Loaded again, so it is never resized until EnableAutoFontSize toggles. My fix is to let OnUnloaded drop only the SizeChanged subscription and the _handlers entry, and leave Loaded attached. OnLoaded then re-registers itself and resubscribes SizeChanged. It unsubscribes before subscribing so a handler never ends up attached twice. Disabling the property still goes through Detach; I'm keeping it rather than pulling Loaded out on unload.

There is an edge case because Loaded now stays attached. A stale handler can still fire after the property has been turned off, or after a different handler has taken over _handlers for that block. So OnLoaded checks GetEnableAutoFontSize and ownership, and if the check fails it unhooks its own Loaded and Unloaded and does nothing. There is a separate problem in the measurement: it capped MaxTextHeight at ActualHeight, which probably made the text wrap or clip during measuring. I'm setting it to double.MaxValue so only the width limits layout. A test should cover unload, then reload, then resize producing an adjustment; a disabled-then-reloaded block staying unadjusted; and a single SizeChanged subscription after repeated loads.